Severity values in AMS show the wrong text. Every level from Minor up is labelled one step too low: Minor reads "None", Moderate reads "Minor", and so on through Maximal, which reads "Critical". Each severity needs to show its own name so that users and reports see the right severity.

In the `SeverityScales` enum, the `EnumElementInfo` attribute gives the text shown for each member. From `Minor = 1` through `Maximal = 6`, each label is offset by one position. `Minor` carries "None", `Moderate` carries "Minor", and the pattern continues until `Maximal` carries "Critical". No member gets the label "Maximal", and "None" does not match any real level. `NotDefined = 0` and `NFS = 9` are labelled correctly and stay as they are.

The fix is to give each member the label that matches its name. I won't rename members or change the numeric values. Stored data probably depends on those integers, and the member names are already correct; only the text is wrong. Anything that compares or parses these display strings, such as lookups by description, imports, or saved filters that use "None", still needs a look. A test should check that every `SeverityScales` value resolves to its intended description, including 0 and 9.